The laxative cutscene controller for Mr Bigguns is hard to follow because its local variables have generic names such as objectIsFlipping, objectIsFlipping2, objectIsFlipping3, component, component2, array, gameObject and item. The same component gets a different name in each step, so it is unclear whose flipper or facing script is being changed at any moment. I want these locals renamed so they say what they refer to (the cat, the hero, Lady T, the boss, the chests). Behaviour must stay exactly the same. This is a readability cleanup to make future edits to the cutscene less error-prone.

The controller runs a cutscene as a switch over steps, with separate HeroHasLanded and finish methods. Each step grabs components and acts on them right away. The step 0 block uses objectIsFlipping for Mr Bigguns' flipper and objectIsFlipping2 for the hero's. The Lady T step uses component for her ObjectAlwaysFacesHero and component2 for her ObjectIsFlipping. Step 5 uses objectIsFlipping2 for the hero and objectIsFlipping3 for the cat. The numbers are not tied to identity, so the same number means different things in different blocks. In the finish method, component2 holds the RhinoCatBoss, and array, gameObject and item stand for the treasure-chest lookup.

The fix is to give each local a name tied to its owner and role, and to keep that name the same wherever the same thing shows up. Every ObjectIsFlipping on mrBigguns becomes catFlipper. Every one on hero becomes heroFlipper, including the one in HeroHasLanded. Lady T's facing script becomes ladyFacing in both the step that turns it off and the finish code that turns it back on, which makes the pairing described in the existing comment easy to see. Her flipper becomes ladyFlipper. The boss script becomes boss, and the chest loop uses chests, chestObject and chest. I could cache these components in fields once. The code already fetches them fresh each step, though, and caching would change when the lookups happen. I am keeping this a pure rename.

Scoping is the edge case to check. Each switch case has its own braces, so reusing heroFlipper or catFlipper in several cases does not clash. In step 5 both heroFlipper and catFlipper are declared in the same block, and their names are distinct. In the finish method, ladyFacing and boss sit in the method body. The loop variable chestObject must not shadow anything, and it avoids the old name gameObject, which hid the inherited gameObject property on the component. Nothing else in that method seems to rely on that shadowing, but it is worth a glance while editing.

The statements themselves stay the same. GetComponent<T>() stays generic where it was generic, and the typeof-cast form on hero stays a cast. The FlipTowardsX arguments are untouched: the hero's x, Mr Bigguns' x, ladyT's x plus 10, and the hero's x minus 10. The comments, the jump velocity, the Invoke delay and the NoTreasureChests guard are also untouched. These are all locals, so no other file refers to them, and nothing outside this file needs to change.

To verify, the project should compile cleanly, which catches any missed rename or a duplicate name within one scope. Then I would play the cutscene through once. Mr Bigguns should face the hero in steps 0, 4 and 5. The hero should face the cat in steps 0 and 2 and after landing. Lady T should stop tracking the hero in step 1 and resume at the finish. The boss should receive every tagged chest unless that punishment is active.

If there are automated tests, the useful one checks the end state after finish: Lady T's ObjectAlwaysFacesHero is enabled again, boss.ladyT points to Lady T, and treasureChests has as many entries as there are TreasureChest-tagged objects. That count should be zero when NoTreasureChests() is true. That pins down the one method where several renamed locals work together.